In PCIBuddy's contents handling, several local variable names describe the wrong thing. The buffer-building loop keeps a register's value in a variable called a "range low". The cell-painting handlers for the tile, port and value columns each call the cell text a "range". These names look like leftovers from copied range-editing code. They mislead anyone reading or changing the serialization or drawing logic. Rename these locals so each one says what it holds: the value, the tile or the port. Behaviour, output bytes and on-screen drawing must stay exactly the same.

When the contents table is turned into bytes, the loop goes over m_dtContents.Rows. For each row it reads m_nPort and m_nValue as hex strings. It appends the port, the tile, two bytes made from nOffset shifted right by 2 and by 10, and then the 32-bit value in little-endian order. The value sits in a UInt32 named nRangeLow, even though it comes from the m_nValue column. That name suggests a range bound, not a register value, so a reader who checks it against the column name is confused. The cell-painting handler has the same problem. The two branches that draw only when nOffset is not uint.MaxValue, and the branch for column index 6, each cast e.Value to a String named strRange and pass it to DrawString. None of these cells hold a range. From their context they are probably the tile and port columns, and column 6 shows the value.

The fix is a rename and nothing else. nRangeLow becomes nValue, with its declaration, its assignment and the four shift-and-mask byte writes all updated together. In the painting code, each strRange becomes strTile, strPort or strValue to match the column it draws. I am keeping the existing local-variable style, with Hungarian prefixes and a declaration at the top of the method. I am not rewriting the byte packing, for example with BitConverter. That would risk changing the endianness or the layout for a change that is meant to be cosmetic.

The edge cases are about scope and collisions. In the serialization method I need to confirm that no other local or field named nValue is in scope there. If one exists, the compiler will either reject the code or quietly shadow it. The painting locals each live inside their own if-block, so giving them different names cannot clash with each other. I still need to check that no strTile, strPort or strValue is already declared further out in that handler. The tile and port branches also declare their own nOffset. That is already the case and I am leaving it alone.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I will still search the project for nRangeLow and strRange to make sure none of them live on in the real range-editing code, where the names may be correct and should stay.

For tests, the useful check is that the output does not change. Serializing a table with known port, tile, offset and value entries should produce the same byte sequence as before. That pins down the little-endian order of the value bytes. The painting output is harder to test automatically, so a quick look at the grid to confirm the tile, port and value columns still draw correctly should be enough.